Reading Oracle Net Service Names only works when every entry has the exact same parenthesis layout. Entries with a different shape are cut in the wrong place or mixed into their neighbours, and then parsing stops early. This happens with an address list versus a single address, several addresses, or more or less nesting. It affects both the function that returns the service descriptions and the second listing code path. Every entry should be read as one whole unit, whatever its inner nesting, so that valid configurations list all their service names.

Today both loops cut an entry by taking text up to the first ")))" and then up to the next ")))" in what remains. They join the two pieces and treat that as one entry. This assumes each entry has exactly two places where three closing parentheses appear together. That holds for a DESCRIPTION with an ADDRESS_LIST followed by CONNECT_DATA, but not in general. A single ADDRESS without a list, extra nesting, or several addresses move or change the number of ")))" runs. When a run is missing, IndexOf returns -1 and the +3 gives a length of 2. The substring then becomes a meaningless two-character fragment. Otherwise the cut lands in the middle of the next entry. Because the later Replace deletes the entry text from the remainder, a bad cut also damages the following entries. The catch then breaks the loop early.

Tuning the string patterns would only move the problem to other layouts. The real boundary of an entry is where its first parenthesised group closes. I will write a small helper that walks the text and counts depth: up on '(' and down on ')'. It returns the position just after the ')' that brings depth back to zero. The name and '=' before the first '(' have no parentheses, so they stay at the start of the entry. If the text never returns to depth zero (unbalanced, or no parentheses at all), the helper returns the full remaining length. The last piece is then taken whole and either parses or hits the existing catch, instead of being cut to a two-character fragment.

Both call sites need the same fix: the loop in GetOracleNetServiceDescriptions and the one working on sTempString1 further down. The rest of each loop stays as it is, including the iMaxRecords cap, the Replace-then-Trim of the remainder, and the break on parse failure or duplicate name. The Replace still removes every occurrence of the entry text, as the existing comment says. The summary comment should describe the new boundary rule rather than the two ")))" chunks. Whether comments or other stray parentheses survive into the prepared text probably deserves a look, because they would affect the depth count.

Tests should cover several entry shapes in one input: an entry with ADDRESS_LIST, an entry with a single ADDRESS, one with multiple addresses, and one with deeper nesting. Each should come back as its own dictionary entry with the right name. A final entry with unbalanced parentheses should end parsing without an exception.